The personal and bank details page of the Mediclaim screen is hard to read and maintain because many of its names say nothing about what they hold: `sts`, `Dist1`, `Cty`, `BI1`, `STDC`, `My`, and `names1`/`names2`. There are also three public string fields, `BName`, `CName` and `bName`, two of which differ only by letter case. Anyone touching the state, district, city or bank lookups has to trace each name to learn its meaning. I want these names to describe their contents, with the page behaving exactly as it does today.

The page class keeps three lists for the address cascade, `sts`, `Dist1` and `Cty`. It also keeps a group of bank lookup lists, where `BI1` is the odd one next to the clearly named `ifscCodes` and `matchingBankBranches`. The state handler fills `StatePicker` from `sts`. The district handler computes `STDC` as the selected index plus one and requests `/velbeno_testing1/district/` with it. The city handler takes the text after the last `-` into `My` and requests the city path with it. Each bank selection handler casts the selected item into a local called `names1`, and the IFSC loop iterates `names2`. None of these names tells the reader anything, and the existing comments have to do that work instead.

The worst case is the public fields `BName`, `CName` and `bName`. They hold the entered bank name, bank city and branch name. `BName` and `bName` differ only in case, which invites mistakes. They are assigned from `BankSearch.Text`, `BankCitySearch.Text` and `BranchSearch.Text` in the bank save handler, which lives in another file and probably belongs to a partial part of the same class. That means the rename has to reach that handler too, not just this file.

I'll rename only, with no restructuring. The new names are `stateList`, `districtList`, `cityList`, `matchingIfscCodes`, `stateId` and `districtId`. The selection locals become `selectedBank`, `selectedBankCity`, `selectedBranch` and `ifscRow`. The three fields become `enteredBankName`, `enteredBankCity` and `enteredBranchName`. The code also suggests broader cleanups: clearing `DistrictPicker`, replacing `.Result` with `await`, or not relying on picker order for the state id. Each of those changes behaviour, so folding them in would make a readability change hard to review. They belong in separate work. The comments describing those behaviours stay as they are, and they still hold true after the rename.

The fields `b`, `c` and `bb` and the public `gender, state, city, dist, doc` fields keep their names for now. Those are already words or carry meaning from how they are used in request paths, and widening the scope raises the risk of missing a reference. The save handler in the other file also uses generic locals like `filter1`–`filter16` and `PopUpPageLYFCStore`. Those are being renamed alongside this work, and so is `dataON` in the re-sync code. I need to keep all of it consistent.

Renaming public fields is the main risk. I need to search the whole project, including any XAML bindings or other pages, for `BName`, `CName` and `bName`. A binding by string name would not fail at compile time. I should also check whether `BI1` is actually read anywhere. If it is unused, the rename is harmless, but it is worth knowing. Local renames like `names1` and `STDC` are confined to their methods, so the compiler catches any miss.

Verification is mostly about proving nothing changed. The project must build cleanly. The request paths must be character-for-character the same, including the leading space that `districtId` keeps for an entry like "North- 12" and the index-plus-one state id. A manual pass through choosing a state, district and city, then a bank, bank city and branch, should fill the pickers and the IFSC field as before. Saving should still store the searched bank name, city and branch text through the renamed fields.